When stepping through drawings in a set, the displayed drawing should be chosen the same way the root device is selected elsewhere, so that selection state stays consistent. After restoring assemblies following a safety lock, the measurement group segments should be reselected rather than left out of the restored state.

Right now the set navigation calls ShowDrawingAsync with the drawing id at indexToDisplay. That opens the drawing without going through root-device selection, so selection and drawing state can drift apart. I want navigation to go through SelectRootDevice, passing the same id, data context and token inside DataActionExecutor.Run, with the cancellation checks kept on either side. SelectRootDevice probably takes its arguments in a different order, so the lambda has to be written to match.

In the safety-lock restore path, RestoreAssembliesAfterSafetyLockAsync is currently called with arguments named getFreshData and expectedSelectionLifecycleVersion; these are to become notifySubscribers and expectedWorkPackageSelectionLifecycleVersion. I still need to confirm that the other call sites match the new signature. After the restore, the call to UpdateAssembliesVisibilityIfNeededAsync is replaced by SelectMeasurementGroupSegments, so previously selected segments are reapplied over the restored state. Tests should check two things: that stepping through the set selects the root device for the chosen id, and that segment selection survives an unlock.